In the reflection-based persistence code, three public methods each decide on their own which property is an entity's primary key: GetSurrogateKey, SetSurrogateKey and GetKeyDataType. The rule is that the marked key comes first, then a column named "id", and if neither exists the same exception is thrown. This rule is currently written out three times. A future change to how keys are found could land in one method and be missed in the others. I want the rule to live in exactly one place. The three methods must keep their current results and their current error.

Each of the three methods calls getTableInfo on the object's runtime type and reads KeyPropertyDescriptor. If that is null, it looks in Columns for "id", takes the ColumnInfo's PropertyDescriptor, and throws ReflectionOperationException("The class has no primary key column defined") when nothing is found. After that they differ only in the last step. GetSurrogateKey calls GetValue, SetSurrogateKey calls SetValue, and GetKeyDataType passes PropertyType to FormatUtil.SuggestDataType. Only the first copy explains the "id" fallback in a comment. Each copy also calls getTableInfo up to three times for the same type.

The fix is to pull the lookup into one private helper that takes a Type and returns the resolved PropertyDescriptor. The helper calls getTableInfo once, stores the TableInfo in a local, keeps the fallback comment, and throws the same exception with the same message. Each public method then becomes a single line that applies its own step to the returned descriptor. I considered a helper that takes the object and does the get or set itself, but GetKeyDataType needs the descriptor, not a value, so returning the descriptor suits all three callers. I also considered caching the resolved key on TableInfo. That would change TableInfo's shape, which is more than this cleanup needs. The parallel class in the Prirenor namespace duplicates the same logic and gets the same extraction. Its Columns indexer needs no cast, so the ColumnInfo cast stays only here.

Behaviour should be identical. The key is still found through obj.GetType(), so subclasses resolve their own table info as before. The check order is unchanged, and the missing-key case still throws before anything is read or written. A null obj still fails on GetType() as it does now. The one thing that changes is fewer getTableInfo calls. That matters only if getTableInfo has side effects, such as filling a cache on first use, and I probably expect it to be idempotent. I should still look at it.

Tests should cover three cases through all three public methods. A type with a marked key should read, write and report the data type from that property even when an "id" column also exists. A type with no marked key but an "id" column should fall back to it. A type with neither should throw ReflectionOperationException with the exact message. Checking that SetSurrogateKey followed by GetSurrogateKey returns the same value confirms both directions use the same property.